WriteKey cannot be used today: calling it always throws NotImplementedException, so the library can read .ini files but never write them. It should write a key under its section. It should create the section, and the file if needed, when they are missing. It should change an existing key only when overwrite is true, and leave the rest of the file exactly as it was.

Right now WriteKey builds two regexes, opens the file and then throws. Those regexes only accept letters, digits, commas and spaces around the '='. A value such as 1.5 or C:\data would not count as a key, so the section match would stop early. I need looser patterns. A key is anything without '=', brackets or newlines before the first '='. I also split on the first '=' only, so values can hold odd characters. There is a second problem in WriteFile: it opens with FileMode.Open. When an overwrite makes the text shorter, such as Ratio=1.5 becoming Ratio=2, the old trailing bytes would stay. It has to truncate.

Rather than parse the whole file into a model, I scan the section blocks. If the key exists, I replace just that span when overwrite is set, and otherwise I return without writing. If the section exists but the key does not, I insert the key after the section's last non-newline character, so it stays in its own section above the blank separator line. If there is no such section, I append a header and the key at the end, adding a newline before it when the file doesn't end in one. OpenFile probably creates a missing file in write mode, but that still needs a look. The tests should pin down several things. The file and several sections must be created. A write without overwrite must leave the file byte-identical. An overwrite must give shorter output with no leftover bytes. Keys must land inside the right section, and a trailing newline must be added.